The Epic Online Services binding tests find the native method each wrapper calls by reading private static fields through reflection, using long names that spell out the full method signature. Those names are fragile. If the wrapper generator's naming shifts, `GetField` returns null and the test dies with a bare NullReferenceException instead of pointing at the method. I want these tests to identify each native method by something stable and independent of generated field names. I also want the `LocalUserId` getter check to read the struct's backing field the way the `ResultCode` check does, instead of handing back a canned pointer.

Right now every test in `EpicOnlineServicesTests` goes through a `Handle<T>(string field)` helper. It calls `typeof(T).GetField` with NonPublic and Static binding flags, reads the value, and casts it to an `IntPtr`. The field names carry the whole mangled signature, such as `NativeMethodInfoPtr_GetResultCode_Public_Virtual_Final_New_Nullable_1_Result_0` or the `BeginInvoke` name on `OnCreateCompleteCallback` that lists every argument type. Any change in how the wrapper names these pointers breaks the lookup. Because `GetField` returns null and the code dereferences it straight away, the failure is a NullReferenceException inside the helper rather than a message about which method was missing.

A method's metadata token, paired with the class it belongs to, identifies it without any of that naming. The classes are already available through `Il2CppClassPointerStore<T>.NativeClassPtr`, which `New<T>` uses. So I'll replace the reflection helper with a `Method<T>(uint token)` that hands the class pointer and the token to `NativeHost.Method`. This drops the `System.Reflection` import and shortens every registration call. The Hazel tests get the same treatment.

I could keep the string approach and just wrap it in a clearer assertion. That would still tie the tests to generated names, so I don't want it.

The tokens themselves need care. Each one must belong to the class passed as `T`. For example, the `Key` setter is looked up on `InventoryItemSetKeyOptions`, but the `Value` getter is on `InventoryItemSetValueAsDoubleSetOptions`, and mixing those up would register a body on the wrong method. The three delegate members of `OnCreateCompleteCallback` are the consecutive tokens 100675828, 100675829 and 100675830 for `Invoke`, `BeginInvoke` and `EndInvoke`. The getter/setter pairs on `XSXOptions` sit next to each other as well, which gives a quick sanity check. `XboxOneGDKSubmitGraphicsCommandsCallbackInfo` and `QueryIdTokenCallbackInfo` are value types. Their class pointers come from the same store, so the lookup should behave the same for them. Whether `NativeHost.Method` gives a clear error for an unknown token still needs a look.

The `LocalUserId` case is currently weak. The registered body ignores the instance and returns a pre-made `account` pointer, so it only proves the wrapper returns whatever native hands back. I'll make it mirror `ResultCode`. The test writes the value into `_LocalUserId_k__BackingField`, and the body reads `<LocalUserId>k__BackingField` out of the unboxed instance through `FieldOf<IntPtr, ...>`. Since the backing field is typed as `EpicAccountId`, `account` has to become a wrapper built over `New<EpicAccountId>()`, and the assertion compares against `account.Pointer`. This also checks that the struct is copied to native with the reference field intact.

Other test files, the Json and Part016 ones among them, probably still use their own string-based `Handle` or `H` helpers. They need a look later, but they don't block this file.

The tests should still show that calling the managed wrapper reaches the body registered for that exact method, now found by token. That covers the `GetScopesString` result built from the scope array, the `ResultCode` and `LocalUserId` round trip, and the boxed `Nullable<Result>` coming back as `code.Pointer` only when the instance is the unboxed `gdk`. It also covers the `XSXOptions` setters and getters storing and reading their backing fields, and the delegate's `Invoke`, `BeginInvoke` and `EndInvoke` seeing the right instance and arguments. A wrong token would then show up as a failed assertion or an unregistered call. The native-exception test should keep working unchanged on the `SandboxId` setter: the message "sandbox rejected" still surfaces, and a zero instance still throws NullReferenceException on `Flags`.